The milestone lookup compares against DatabaseConnectionType.MainDatabaseConnectionOnly and ArchiveDatabaseConnectionOnly. The connection-type enumeration now calls these choices Live and Archive, so the code no longer matches it. The lookup should keep querying the main database for live requests and the archive database for archive requests, and the project should build against the current enumeration.

Today the milestone query branches on databaseFilter.DatabaseConnectionType. For MainDatabaseConnectionOnly it opens a DatabaseAccessor on MainDBConnectionString. For ArchiveDatabaseConnectionOnly it opens one on ArchiveDBConnectionString. Both branches run the same SELECT of MILESTONE, TARGET_FINISH_TIME and ACTUAL_DATE_TIME. The enumeration in DalsaTix.Core.Model.Enumerations is being reworked so that its values read Live and Archive. This file has to follow, or it stops compiling.

I keep the mapping the same: Live goes to the main connection, Archive to the archive connection. I am not adding a new branch or changing the queries. If the enumeration has other values, such as a combined live-and-archive one, this if/else-if still has no branch for them, and they probably fall through as before. I still need to check what that path does. Other places in this class and the wider repository that use the old names need the same rename. Any serialized or persisted integer values should stay matched to the same meaning, which means checking the enum's numeric assignments. A test should confirm that a Live filter reads from the main connection and an Archive filter from the archive connection.